In the office list search, columns that several joined tables share, such as 事業所SEQ, do not come from the office master itself. An office with no settings, social-insurance or other joined row can show an empty key. Selecting it and starting the old program then fails to find its office code.

The search query selects B.*, C.*, D.*, A.* from 事業所マスタ A, with LEFT JOINs to the settings, social-insurance and D tables. All of these tables carry CustomerId and 事業所SEQ. Per the comment I am adding, when names repeat, the value of the column that appears first is the one that ends up in the row. So the list's 事業所SEQ currently comes from B. For an office with no matching B row, or only a deleted one, that value is NULL. I am rewriting RunExeFile to look up the row in dtJgyList by 事業所SEQ equal to SelectedJgy and to pass JGY=事業所コード. That lookup would miss such offices and send JGY=0.

The smallest fix is to put A.* first, so the office master's values win. Listing explicit columns would be more work and more fragile. Other consumers of this result set, probably including the CSV export, still need a look in case they relied on B's values. A test should create offices that have no settings rows, run the old program for one of them, and check that the recorded arguments are exactly "PRC=,JGY=60,NSYS=OFF". It should also check that a missing executable gives the "が見つかりません。" dialog.